Many of the data viewer's calculations have no tests. These include the ones that take a numeric parameter (rounding, decimation, windowed average, standard deviation, linear difference, the Brarevel filters and COV) and many single-series operations (duplicate, raw-data filtering, sum, point deviation, bar-chart conversion both ways, compensation point, frequency, cross-correlation, and adding a series across a collection). Any of them could break without anyone noticing. I want unit tests that pin down each one's expected output on small, hand-checkable inputs, so later refactoring of the calculation code is safe.

The calculation test class already has small helpers I can build on. Series builds a series from a list of y values, Run applies a calculation by id (with an optional numeric argument), and Ys extracts the y values. The earlier tests cover only part of the Calculation ids. I want two new facts: one for operations that take a value, and one for operations that work on a series alone. This keeps each failure easy to locate.

For the parameterised group I'll choose inputs where the correct answer is obvious by hand. Rounding 1.26 to one decimal should give 1.3. Decimating a twelve-point series by 2 should leave 6 points. Averaging 1 to 4 over a window of 4 should give 2.5. For standard deviation I'll use the textbook set 2,4,4,4,5,5,7,9, where the population deviation is exactly 2. That also fixes which convention the code uses. For the linear difference on 0..5 with window 3, I'll assert the first value is 2/3. I'm less sure of the exact semantics of the Brarevel filters and COV. For those I'll only check that they produce a non-empty result, rather than lock in numbers I can't justify.

For the single-series group, duplicating six points should give twelve. Summing 1,3,2,40,3,5 should give 54. Point deviation should keep the length at six. The raw-data filter should turn 1,3,-50,5 into 1,3,4,5, so the outlier is replaced and not dropped. Converting to a bar chart should turn six points into ten. Converting back should return the first five original values, so the last sample is lost in the round trip. I'll assert that explicitly, because it's an edge case someone might "fix" by accident. The compensation point on -3,-1,1,3 should fall between 1 and 2. When the series never crosses zero (1,2) it should return -1, the sentinel for "no compensation point".

Cross-correlation and collection-level addition don't fit the Run helper. Cross-correlation needs two series, so I'll build the Calculation directly with both and read its Result. For two identical alternating series, the middle lag should give correlation 1. For ID_ADD I'll go through Calculations.DoCalc with a SeriesCollection, since that's how a series is applied to every member. Adding 1,2,3 to a collection holding 1,2,3 should give 2,4,6. I'll add it with AddSeriesNoTrim so no trimming changes the input.

Nothing in the production code should need to change. These tests describe current behaviour. If any assertion fails, I'll look at the calculation before changing the expected value. I'll use a precision of 9 digits where floating point is involved, so small representation differences don't cause flaky failures.